The test helpers on the Browser window name their CoreWebView2 parameter inconsistently. RequestCamera calls it "page", while NextNavigation already calls it "core". A reader has to check each time whether "page" means something other than the WebView2 core object. They should share one name.

RequestCamera takes a CoreWebView2 named page. It runs a script that sets window.cameraResult to 'pending', starts getUserMedia for video, and records either 'allowed' or the error name. It returns the ExecuteScriptAsync task without awaiting the permission result. Right beside it, NextNavigation names the same type core. ClickElement in the other partial file is moving from browser to core in this cleanup. So I rename page to core here so that every helper uses one word for the WebView2 object.

This is only a parameter rename. The script text, the return value and the non-awaiting behaviour stay exactly as they are. Because the parameter is positional, callers probably need no edits, though I should still check for any named-argument call sites. No new test is needed. The existing camera-permission tests should keep passing, and that confirms nothing changed in behaviour.